The installer form tests keep their own private helper for reading a form's designer controls by name. It is tied to InstallerForm, and it sees only non-public fields declared on that exact class. I now want a launcher test for Norletia.MainForm on a fresh station, and it needs the same kind of access. Copying the helper into each test class would spread the same reflection code across the suite. Any test class should be able to read a window's designer controls in one way. A misspelled or missing control name should fail with a clear message that names the form and the field.

Today InstallerFormTests has a private static Field<T> that calls typeof(InstallerForm).GetField with Instance and NonPublic flags, then casts the value. Click builds on it to fetch a Button and call PerformClick. The tests also use it directly for the folder dialog, the connection and licence text boxes, and the install button's Enabled state. It works for those tests, but only because every field it reads is a private member declared on InstallerForm itself.

The need comes from a second window. I want a test that opens MainForm on a fresh station and checks that setupPanel is visible and launchButton is disabled. That class cannot reuse the installer helper: the helper is private, and it hardcodes the InstallerForm type. A second copy keyed to MainForm would work, but the reflection logic would then drift between files. So I am moving it into one internal static class, Forms, in the Tests namespace. Code in Tests.Installer and Tests.Pos both resolve Forms.Field without an extra using.

I also want the shared version to be a little more general than the old one. It takes the runtime type from form.GetType() instead of a fixed typeof. That way the same call serves any form and any future subclass. It walks up BaseType until it finds the field, because a control declared on a base form lives on the base type, and GetField with NonPublic does not return private fields of base classes. I add Public to the flags as well, so a designer field that someone has made public is still found. I chose a plain type walk over keeping a per-form overload, since the call sites only ever pass the form and a name.

The failure mode matters. Today a wrong name makes GetField return null, and the following GetValue then throws a NullReferenceException, which says nothing about which control was meant. The new helper throws MissingFieldException with the form's type name and the field name once the walk reaches the top of the hierarchy. A typo in a test then reads as exactly that. A wrong type argument still ends in an InvalidCastException from the cast, which I think is fine. The launcher test sidesteps that by asking for Control when it only needs Visible and Enabled.

In InstallerFormTests I delete the private helper and point every use at Forms.Field, including the one inside Click. I keep Click itself, since it still reads better at the call sites. The assertions, the timer that accepts the folder dialog, and the AppHelpers checks stay exactly as they are. These installer tests should pass unchanged, and that shows the move kept their behaviour. I still need to check whether any other test class carries its own copy of this helper and should switch over too.

The new launcher test sets CONFX_SETTINGS to a fresh temp path and calls MainForm.ReloadConfig. It turns on AppHelpers.DeferMessages, shows the form and pumps DoEvents once. It then asserts, through the shared helper, that setupPanel is visible and launchButton is disabled. That test pins the cross-type use of the helper. The existing installer tests pin that the old call sites still find their private controls.